Any connected player can currently complete a pending callback that belongs to a different player, because the server accepts whatever client id the caller passes in. Only the player the callback is for, or the server/host itself, should be able to complete it. Mismatched reports should be refused and logged.

CallbackServerRpc is marked RequireOwnership = false and takes a clientId argument that it trusts as-is. It searches _waiting for an entry whose Type and ClientId match and resolves it. Nothing ties that argument to the connection that sent the RPC, so one client's call can resolve another client's pending entry. I could drop the clientId parameter and use the sender id directly. But the server or host probably also invokes this on behalf of players, and removing the parameter would force changes at every call site. Instead I'll add a ServerRpcParams parameter with a default value, so existing callers compile unchanged.

I'll read Receive.SenderClientId and reject the call unless it equals clientId or NetworkManager.ServerClientId. A rejected call logs an error with _logStart, the sender, the claimed client and the type, then returns before touching _waiting. Tests should check three cases. A client reporting its own id still resolves its entry. The server id is accepted for any player. A mismatched sender is rejected and leaves the waiting entry in place.